The stage select screen breaks as soon as a stage is opened or started. The details panel cannot show which towers a stage allows, because the tower limit lookup is unimplemented. Starting a stage leaves the title screen's background behind. The battle scene for the chosen stage does not exist in the test host. The user debug switch makes stage select throw on entry and exit. I want the whole stage select flow to behave as in the game: tower icons, starting a stage, crystal unlocks, the shop detour, hell/endless gating and sub-mission tabs. I also want tests that pin each of these down.

Today both tower limit methods throw NotImplementedException. The per-stage one, which returns every tower with an allowed flag, throws. So does the static LV1 one, which returns only the level 1 tower of each kind. Probably anything in the stage details panel that asks which towers are buildable fails there. GameContext never creates the tower limit template either, so callers would hit a null before they even reach the throw. That needs a constructor line next to the other services. StartStage_Clicked hands over to sceneMover.GotoBattlefieldStage and then looks for "BackGround(Clone)" to destroy it. The object the title creates is found as "BackGround", so the lookup comes back empty and the background survives into the battle. DebugModeControl.Init and Release throw when ComponentSwitch.openDebugModeForUsers is on.

For the tower limit I want data, not a hard-coded table. tower/TowerLimit.pdt has one line per tower kind: the kind (the hundreds digit of the tower id, 1 melee up to 8 barricade), then the first stage map that allows it. The full list comes from tower/Tower.tpd. Each id maps to a flag by kind = id / 100, and a kind is allowed when the current StageMapNum is at least its first map. A kind missing from the file is refused. Endless mode short-circuits to allowing everything. The LV1 variant uses the same check for ids kind*100+11, so the two can't disagree. Re-reading the small limit file per tower is wasteful, but it is simple and runs only when the panel refreshes. I can cache it later if it matters.

The battle scenes also need to exist, or the scene switch has nowhere to go. In the host I'll register "Stage01" through "Stage28" as empty scenes for now. That covers the 28 stages GotoBattlefieldStage can name. The debug switch just records whether the panel is open, from Init until Release, rather than throwing.

The existing ToStageSelect helper does everything in one call, including dismissing the CheckButton exit prompt. Tests that restart the game and go back to stage select shouldn't repeat that first click. So I'll split out the part that goes from the main menu to Start Game and theme 1, and call it from both places.

The tests should pin down several things. On stage 2 the flame icon is at frame 1 and the mortar icon at frame 2, since flame opens on map 2 and mortar on map 3. Starting stage 1 goes through the Empty scene before Stage01, sets StageNum 1 in NORMAL mode, and removes "BackGround". Unlocking crystal lock 5 costs 10, leaves 490 crystals, and survives a restart, with lock index 4 then false and 5 true. With only 5 crystals, the unlock offers the shop instead. Backing out of the shop returns to stage select with exactly one FrontBlackScreenOff, leaves the crystal count unchanged, and Escape still goes back to ThemeStage.

Mode gating needs its own checks. Hell stays at frame 3 until a normal clear, and endless unlocks only after a hell clear, with the stored endless wave count shown as "12 Waves" and "Endless". Sub-mission tabs need to show their localized text, the "- - - - - - -" and "--" placeholders, and the card frame and equip text. The tower limit itself also needs a direct check: 45 entries on map 3 with 434 allowed and 511 and 773 not, and nothing refused in endless.